Templates whose image or QR content is a literal value, not a key in the print data, print wrongly. An image named "logo.png" is looked up as just the application path, and a QR code gets no text at all. A text item with too little room for even one character never finishes printing. Literal contents should print as written, and narrow text should still end, one character per row.

For image and QR items, the print code seeds `imagefilename` and `qrvalue` with `contenttext` and then calls `itemsContentDic.TryGetValue`. When the key is missing, the out parameter is set to null, so the seed is lost. The image path becomes `AppPath + @"\"` with no name, and `qr.Encode` receives null. The comment above the image lookup even describes this. The simplest fix is to check the return value of TryGetValue and fall back to `contenttext` when it is false. The template's content is then used as the file name or the QR text. Keys that are present still take their value from the data as before.

The row-wrapping loop adds characters until `MeasureString` is wider than `printerwidthlasttemp`, then cuts at `cutchar - 1`. When even the first character is too wide, `cutchar` is 1. The code then adds an empty row and keeps `beforestr` whole, so the loop restarts on the same text forever. I keep at least one character in that case, so a too-wide character sits alone on its row and the text still shrinks each pass. Only this case changes; wider rows still cut before the last character.

A test should print a template with a QR literal, an image file name and a text placed at a left offset that leaves no room. It should check that the print finishes, that the image is embedded and that the QR decodes to the literal.